The position and position-and-rotation context generators can name the context keys they fill, but their assets have nowhere to hold the actual vector values. The serializable Container has the same gap. Designers need to set these vectors in the inspector so the generated context carries real positions and rotations.

Right now PositionContextGenerator serializes only fieldName. PositionAndRotationContextGenerator serializes fieldName and fieldRotationName. Container holds just a Name. The keys are configurable, but no vector is stored next to them, so GenerateContext probably has nothing meaningful to put under those keys. The same kind of missing Vector3 member shows up across many other classes in the project, such as the bridge visuals, the fog-of-war faders and the sifter configs. So I am filling these in together.

I follow the style each class already uses. The two ScriptableObject generators get private [SerializeField] vectors, matching how fieldName is declared. The [Serializable] Container gets a public field, like its public Name. Existing assets load the new fields as zero vectors, so any asset that relied on an implicit value needs checking. I still need to look at each GenerateContext body to confirm it reads these members under the expected names. A test should confirm that a generator with set vectors returns them under fieldName, and for the second generator the rotation under fieldRotationName.